Exceptions caught in the tag manager's address-processing helpers, and in many other catch blocks across the application, go into the error log under the generic Error category. One ShowScreen handler uses Basic. As a result, caught exceptions cannot be told apart from ordinary error entries when the log is filtered or reviewed. Every caught exception should be recorded under the exception category.

In this file, four catch blocks call ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from the exception's Message and StackTrace. Each one passes ErrorType.Error. Two of them also hand over the exception object as the second argument. The other two pass null. The category does not describe what happened, which is an unhandled exception caught and swallowed. It is the same value used for other error conditions, so anyone reading or filtering the log sees exceptions mixed in with everything else. I will switch all four to ErrorType.Exception. I will keep the message, the stack trace, the second argument and the swallow-and-return behaviour exactly as they are, so each method still returns its deviceAddress, processedDeviceAddress or retString after logging.

This is not a one-file fix. The same pattern appears in drawing, serialization, dialog handlers, the monitor manager, the AutoMapper helper and the WINDLDR entry point. Some are written fully qualified as WindLDR.Globals.Enums.ErrorType.Error. The ShowScreen catch uses ErrorType.Basic, and it should become Exception too. The AutoMapper helper has a comment saying it records an "Error entry". That wording is now stale and probably needs a look. I also need to confirm how ErrorLogHandler treats the Exception category in filtering or display. A test should pin down that an exception thrown in one of these helpers produces a log entry of type Exception, and that the method's return value is unchanged.